In the friends list, each friend row gives no indication of when that friend was last online. That information currently appears only on recommended-player rows. Players want to see it for their friends too, so they can tell who is active before sending gifts or deciding to remove someone.

Right now `FriendItem` toggles the visibility of its child widgets by `curType`. `lastOnlineLab` is enabled only when `curType == CurType.Recommend`, so on the `FriendTab` rows the label stays hidden, even though the row is the same prefab. The fix is to widen that visibility condition to also include `CurType.FriendTab`. This follows the same pattern the neighbouring lines use for `AlreadyGet`, `delFriend` and `alreadysendBtn`, which OR several tab types together. Adding a separate block for the friend tab isn't needed.

I'm deliberately leaving `FBFriendTab` and `Request` out. Whether Facebook friends carry a usable last-online value is unclear, so they keep the current behaviour. The label's text is probably filled in elsewhere from the friend data. I still need to check that it is populated for `FriendTab` entries and not just for recommendations; otherwise the rows would show stale or placeholder text. I should also check that the label doesn't overlap the gift and delete buttons in the friend-tab layout.

A test should cover all four `curType` values and confirm that `lastOnlineLab` is active only for `Recommend` and `FriendTab`.